The command console that drives the game from outside cannot tap buttons whose handler takes a game object, such as a store pay button that passes its item slot. These taps fail with an error instead of reaching the handler. It also has no way to send a plain mouse press. Both are needed to script store purchases and to get past screens that wait for a click.

Right now `Tap` picks the component's method by name and parameter count. With no argument it sends the bare message. Otherwise it converts the argument string to the parameter type with `Convert.ChangeType`. That works for numbers and strings but not for a `GameObject` parameter: the conversion throws, and the loop only prints "! " and the message. So a handler like `pressedPayBtn`, which receives the slot the player pressed, cannot be driven. I'll add a narrow branch: when the single parameter is a `GameObject`, I treat the argument as an object name and pass `GameObject.Find(argument)`. A general converter for every Unity object type would be more than the buttons need. One edge case is that `Find` returns null for a missing or inactive object, and the handler would then get null rather than an error. I should keep that in mind when a tap seems to do nothing.

Separately, the command switch gets a `press` command that calls `EngineHost.PressMouseButton()`. I still need to check that this method exists in the host, or add it there. The usage line printed for unknown commands must list `press` too. A test should show that tapping a pay button with a slot name such as "storeItemSlot_1" actually changes the account, proving the handler got the right object.